When switching cars forward or backward, the previously shown car is not reliably found, so old car clones can stay in the scene. The starting car also never gets a name the lookup expects. Each spawned car should be found and swapped out reliably.

Right now `Awake` instantiates `car[i]` without giving it a name. The next and previous handlers instantiate `car[i]` first and only afterwards set `car[i].name = "car" + i`. Unity names a clone from its source's name at the moment `Instantiate` runs. So the clone takes whatever name the entry had before, and the rename only affects the source reference. The handlers then look up the previous car with `GameObject.Find("car" + (i-1) + "(Clone)")`, or with `i + 1` when going back. That lookup can miss, and the old clone is probably never cleaned up. This is most visible for the very first car, which was never renamed at all.

The fix is ordering. I assign the name to `car[i]` before every `Instantiate`, including the one in `Awake`. Then each clone is named "car" + index + "(Clone)", exactly what the lookup builds. The other option is renaming the returned clone, but that would force the lookup strings to drop the "(Clone)" suffix. Keeping the existing lookups is less churn. The rename does change the object in the `car` array, which I assume is acceptable since those names serve only this scheme. A test should spawn the first car, step forward and back, and check that exactly one car clone exists each time.